Optional numeric fields in the telematic submissions, such as alcohol strength (effective, potential and total), acidity, montegradi, mass density and IGP percentage, are being sent with a value of zero when the source record holds a zero written as something other than a bare "0", for example with decimal places. A zero should mean "not provided", so the field should be left out and not logged. This should hold across every product section that fills these fields, whatever form the stored zero takes.

In the AcetProdotto1 block, each optional value (AED1TAE, AED1TAP, AED1TAA, AED1MGR) is included only if its trimmed text is not exactly "0". That is a string test, but the column probably holds a decimal, and its text form may carry decimals. Any such zero passes the test and is converted with Convert.ToDecimal. The result is zero, and it gets assigned and logged. For GradoAcidita and Montegradi it is also flagged with its Specified property, so the zero ends up in the outgoing data. The same guard appears in the arricchito, elmc, sczc, avlt and dolc sections for the TAP, TAE, TAT, PIG and MAV columns.

The fix I want is to compare values, not text. I parse the trimmed string with Convert.ToDecimal and test it against 0. This uses the same conversion the body already uses, so the guard and the assigned value agree under the current culture. I prefer this to listing more zero spellings, which would always miss one. An empty or null cell already threw inside the body before, so moving the parse into the condition only makes it fail at the check instead. Whether blank cells can really occur still needs a look. If they can, a TryParse-style guard would be the next step, but that is beyond this change.

Every occurrence of this pattern should change together, here and in the other section builders. Tests should pin down three things: a row holding a decimal-formatted zero leaves TitoloAlcolEff, GradoAcidita and Montegradi unset and not Specified; a plain "0" behaves the same way; and a non-zero value like 12.5 is still assigned, flagged and logged.